When a hero card is upgraded, the game has no celebration screen to show it off. The upgrade just happens, and the player gets little payoff for it. A celebration page should exist and be reachable from the HUD like the other pages, such as the inventory or loading pages.

FHUD builds every page in its constructor, giving each one a string name: "Loading", "WaitingForAd", "BattlegroundEditor", "Inventory" and so on. Each page then gets a public auto-property, so callers reach it as FApp's HUD page. The upgrade celebration needs the same treatment. I'll construct one instance with the name "CelebrateHeroUpgrade" next to PageInventory and add a matching property. I prefer this to creating the page on demand at upgrade time, because it follows the pattern every other page already uses. It also keeps the page's lifetime tied to the HUD.

The page class itself, and the code that shows it after an upgrade, live elsewhere and still need a look. The page probably has to show the card at the player's level, so it will probably read cards through PlayerData.HumanPlayer, which is now available for menus. A test should check that the property is non-null once the HUD is constructed.